Receipt label kinds have several spellings (LABEL, Label, Text, Data, Line, Image and so on) that the system treats as different kinds. Layouts that use another spelling, or the upper-case TEXT and DATA, are handled inconsistently or cannot be read. Every spelling of a kind should behave as that one kind.

Right now ReceiptFormat.LabelType gives each spelling its own enum value. So the designer label's switch has to list both BARCODE and Barcode, LINE and Line, IMAGE and Image, and LABELALIGN and Data. Any other place that switches on the type, or compares it, can miss one spelling. TEXT and DATA do not exist at all, so a layout using them probably fails to load. I am turning the mixed-case names into aliases of their upper-case members: Label, Text and TEXT become LABEL, Data and DATA become LABELALIGN, and so on.

Because the aliases now share a value with their base member, keeping the paired cases in this switch would be a duplicate case label and would not compile. Each group therefore keeps only its upper-case case. That is also why I prefer aliases to normalising spellings on load, which would leave every switch needing both names. Other switches on LabelType across the project still need a look for the same duplicates. A test should drop a TEXT label in the designer, save it, and read it back as the same kind. It should also check that a Data label still shows the FirstText[Field]LastText form in the designer.